The schema-reading code in this class is hard to read because its names are misleading or misspelled. A list of tables is called `database`. A list of stored procedures carries an unrelated `serviceProviderDBStoredProcedures` name. A lone local is called `type2`. The public `GetSystemType` method takes a parameter spelled `friendlTypeName`, and that typo also appears in its XML doc. Similar slips exist nearby: a loop variable `therParameter` and a region labelled "Contructors".

I want these names corrected so they say what they hold. Behaviour should stay exactly the same. Anyone reading or calling this code should not trip over wrong names or typos.

Right now `GetTables` opens an OleDb connection and walks the schema rows. For each row it adds a `Table`, built with `GetColumns`, to an `ArrayList` named `database`. It then returns that list converted to `Table[]`. `GetStoredProcedures` follows the same pattern: it collects `StoredProcedure` objects into `serviceProviderDBStoredProcedures`. `GetFriendlyType` resolves "System." plus the name into `type2` and switches on its `Name`. `GetSystemType` switches on `friendlTypeName`, and in the default case it upper-cases the first character and appends the rest. None of this logic is wrong. The trouble is that the names mislead. A variable called `database` that holds tables makes the reader wonder whether something else is being gathered. The stored-procedure list name looks carried over from unrelated code.

So the work is renaming only. The table list becomes `tableList`, the stored-procedure list becomes `storedProcedureList`, and `type2` becomes `type`. In `GetFriendlyType` there is no other local called `type`; the only others are `systemType` and `returnType`, so there is no clash. `GetSystemType` has its own string local named `type`, but that lives in a separate method and does not interfere. I rename rather than restructure, for example swapping `ArrayList` for a generic list. Changing types or control flow would widen the risk and blur what is meant as a pure readability fix.

The one rename with reach beyond this file is the `GetSystemType` parameter. It is public and static. A caller that passes it by name, as `friendlTypeName:`, would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses before settling this. The `<param name=...>` doc tag has to change at the same time. If it did not, the doc would point at a parameter that no longer exists and would likely raise a documentation warning.

Since I'm cleaning names anyway, I'll fix the matching slips in the neighbouring files. In `AddParameter`, the loop variable `therParameter` becomes `otherParameter`; its duplicate-name check stays as it is. In `DataLayer`, the region label "Contructors" is corrected. Neither change affects behaviour.

Tests should confirm that nothing observable moves. `GetSystemType("int")` should still give `Int32`. A default-case input should still come back with its first letter capitalised and the "System." prefix. `GetFriendlyType` should still map an `Int32` name to `typeof(System.Int32)`. Against a test database, `GetTables` and `GetStoredProcedures` should return the same counts and names as before. A clean build with no new documentation warnings is also worth checking.